The auto-fire turret has no end-to-end test. Nothing checks that, in its arena, it charges, fires at the player and then rests until it is ready again. Without a test, a break in this state sequence or an engine exception during the fight can go unnoticed.

The nearby test for the skull boots an arena, steps the loop and asserts on the target and on EngineLoop.exceptions. The turret needs the same kind of coverage. Its behaviour is ordered, so the test should look at the sequence of troopState values and not only at a final state. I boot "AutoFireTurretArena", get the turret through Spawned and the player through Player. Then I drive GameRun.Until with a predicate that records the state each time it differs from the last one recorded. The run stops once the player's damageable health falls below 10, with a step bound of 300.

The test pins the first three distinct states as Idle, ChargingAttack, Attacking. I use Take(3) because the sequence after the hit, such as resting and charging again, can vary with timing. Taking more would make the test brittle. It also asserts that no exceptions were logged. This probably needs System.Linq in scope for Take and ToArray, so that is worth checking.